When this event carries its source byte, the parser still labels it "Frozen Economy Mode" and ignores that byte. Records produced by FuelWise (via EEM) look the same as Quest ones. Decoded output should name FuelWise when EEM is the source and show whether Quest or EEM produced the event.

In the case 1 branch, the code always appends "Frozen Economy Mode" and decodes only byte 0 as a state string set (Disabled, Suspended, Active). Byte 1 tells who produced the event, but nothing reads it. I plan to check byte 1 with `CommonEventParsing.GetValue`: 0 keeps the "Frozen Economy Mode" label and 1 gives "FuelWise". After the state, I decode byte 1 as a string set of "By Quest" and "By EEM".

Short data is the edge case. `GetData` now returns early when `byteIndex >= data.Length`, so decoding byte 1 adds nothing if that byte is missing. `GetValue` then gives `FAILED_VALUE`, which matches neither test, so no mode name is printed. I still need to check whether one-byte records need the old label. Tests should cover byte 1 set to 0, byte 1 set to 1, and a one-byte record.